The accounts tests leave several things a user sees unchecked. An active autopay whose first run is still ahead should not produce a notification. On the add-account page, the selected bill type should show the green radio image and the other type the grey one. In the accounts list, only utility accounts should offer Pay now. Opening a non-utility account should show the non-utility message. The last check currently runs with a single account, so it cannot tell one row from another. Each of these behaviours should be pinned down so a regression is caught.

The notifications test signs in with "100200300", adds a Visa card and opens notifications, so it never sees an autopay. The add-account test picks the "Utility" bill type and goes straight on to the account-exists check, and nothing looks at what the page renders. AccountOfAnotherBillTypeHasNoDetails signs in with only "TX-4455" and runs AccountDetailsCommand on UserAccountList[0]. With one account there is nothing to compare a row against, so the test cannot show that the list treats utility and non-utility accounts differently.

For the autopay case, I seed the state directly inside lock (phone.Api.State), the same way other tests touch that state. I add an Autopay with state.NextId(), the user from FindUser(Phone.Email), the single account's Account, DaysBeforeDueDate of 2 and Active true, before the notifications command runs. That gives the active "first run still ahead" case that should stay silent. The rest of the test still has to hold with that autopay present.

For the radio images, I keep a reference to the AddAccountView page rather than only its view model. I walk its logical tree with a small Descendants helper built on IElementController.LogicalChildren. I keep only visible Image elements whose BindingContext is a BillTypeModel, then compare (name, file) pairs against "Utility"/"radio_green.png" and "property tax"/"radio_gray.png". Filtering on IsVisible matters: if each row holds both images and toggles visibility, counting hidden ones would double the list. The cast to FileImageSource assumes the images come from files, which the asserted ".png" names suggest. The expected pairs are in a fixed order, so this also assumes the bill types appear in that order. Another file adds a mapping from the service BillType to BillTypeModel, probably so the bill types reach the page as that model at all.

For Pay now, I sign in with both account numbers. This probably means SignInWith has to accept several numbers; that needs a look. I pick the tax account by AccountNum instead of index 0, because the list order isn't something the test should rely on. For the same reason, the per-row result is ordered by account number before comparing. A ListView virtualizes its rows, so I don't search for rendered cells. Instead, PayNowShown looks up the "accountList" ListView on the shown page, creates a cell from its ItemTemplate, binds the account to it, and reads IsVisible on the Button whose StyleId is "btnPayNow". I still need to confirm that the XAML uses those names. The visibility probably binds to the model's new utility-type flag, which compares ConfPaymentType with Strings.CompaireWordUtility. I also need to check that the file has the usings for Linq, Xamarin.Forms and IEnumerable.

The tests should then cover four things. The active future autopay yields no notification. The chosen bill type's image is green and the other's grey. Pay now shows on "100200300" but not "TX-4455". Opening the tax account still shows AddAccountBillTypePaymentNonUtilityMessage and leaves AccountsView on screen.